The Android activity code is hard to read. The privacy-link handler uses throwaway names such as `u` and `pa` for the locale and its string form. The contact dialog passes a bare `3` as its theme. The enquiry settings result is held in a pointless extra variable. I want these spots to read clearly, with no change in behaviour, as part of a wider readability pass across the Droid project.

When the privacy item is tapped, the handler reads `Resources.Configuration.Locale`, turns it into a string, swaps underscores for hyphens, builds the privacy URL from that and opens it with an `ActionView` intent. The logic is fine, but `u` and `pa` tell a reader nothing, so I'm renaming them `locale` and `localeName`. The URL format and the `Replace("_","-")` step stay exactly as they are. In the contact dialog, `new AlertDialog.Builder(context, 3)` hides which theme is meant. I'm replacing the literal with `AlertDialog.ThemeHoloLight`. I expect that constant to equal 3, but I need to check it against the Android binding before relying on it, because the whole point is that the light Holo theme stays the same. Last, `GetSettingForEnquiry` is awaited into `result` and then copied into `enquirySettings`. I'll await straight into `enquirySettings`. Awaiting once either way keeps the behaviour identical.

The same pass touches other files. There is the same theme literal in the enquiry prompt builder, and there are renames in the grid adapter, the navigation header, the size tab and the industry spinner. There is also the `SetupRefeshHandling` typo, so every caller of that method has to move to the corrected name together. There is no new behaviour to test. A quick manual check should confirm the privacy link still opens the locale-specific page, and that the contact dialog still appears at the bottom in the same theme.